Our log calls still refer to the log levels in all-caps form (ERROR, INFO, DEBUG, WARN, FATAL). The logging library's level names are now PascalCase, so every call site has to use those names. Otherwise the solution will not build. The messages and when they are logged must stay as they are.

In this view model, two places call Logger4Net.Write with LogLevel.ERROR. One fires when checkSession comes back false, with "Unable to establish connection". The other fires when no worksheet is selected: it logs Message after switching the busy indicator off. The level members seem to have been renamed to PascalCase (Error, Info, Debug, Warn, Fatal) across Selvivik.Common.Logging. If so, every all-caps reference stops compiling. The other view models, the PowerBI model and the application startup code use the same calls, so they need the same treatment, including calls with a fully qualified LogLevel.

I am going to rename each reference and leave the message text, control flow and chosen level unchanged. Adding all-caps aliases to the enum would also keep the old calls building, but it would leave two names for every level. I still need to search the whole solution for any remaining all-caps use. Config files or string parsing may map level names by text, so they need a look too. A test should confirm that Error-level writes still reach the log as errors.